The GalviVoLaunchRunner partial files in the GalviVo.Game.Launch namespace have piled up many using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies and produces analyzer noise. The unneeded imports should go, with no change in behaviour.

In this launch runner file, and in the other GalviVoLaunchRunner partials, the header imports many GalviVo.Core and GalviVo.Game namespaces. Here those include Catalog, Environment, GameTasks, Market, Serialization, TimeControl, Traffic, Game.GameTasks, Integration and Loading. The body probably no longer uses any type from them, so they are dead weight. They make it look as if the launch code depends on systems it does not touch. Some of the sibling files also carry aliases, such as CatalogModule and MaterialKind, that can go with them.

I only remove directives and keep the ones still in use: Accounting, Aircraft, Balance, Factories, Research, Simulation and Game.UI. I do not reorder or merge anything. The risk is a type or extension method that resolves only through a dropped namespace, so I still need to check that. A full compile of the Unity assembly is the real test. It should build with no missing-type or missing-extension errors and no change in runtime behaviour.